The database module still talks to MySQL through the old ByteFX.Data provider. We want the whole module to use the MySql.Data provider (MySql.Data.MySqlClient) in its place, so the application builds and runs against the maintained connector and drops the legacy dependency. Every MySQL code path in the module, including reading appointments, their resources and primary resources, must keep working as it does today. That covers the parameterised lookups by appointment ID, by resource ID and by date range, and the queries that run inside a caller's transaction.

Right now this file imports ByteFX.Data and ByteFX.Data.MySqlClient. It builds MySqlCommand objects against globaleConnection, and when dbTyp equals DBTYP_MYSQL it attaches typed MySqlParameter instances such as "@p_t_id", "@p_r_id", "@p_d_von" and "@p_d_bis". The ID parameters are declared as MySqlDbType.Int. The other partial files of ModuleDatenbank fully qualify ByteFX.Data.MySqlClient.MySqlCommand and MySqlParameter everywhere. One of them already uses MySqlDbType.Int32, qualified through the ByteFX namespace.

The move to MySql.Data is mostly mechanical, because the class names match: MySqlCommand, MySqlParameter and MySqlDbType. Here I need to swap the two Imports lines for MySql.Data and MySql.Data.MySqlClient. The one place the APIs really differ is the enum. MySql.Data has no MySqlDbType.Int, so each ID parameter becomes MySqlDbType.Int32. That is the same width and the same meaning, since appointment and resource IDs are plain integer keys. MySqlDbType.Date stays as it is, because both providers have that member. I keep the short names and rely on the Imports. Fully qualifying them, as the sibling files do, would also work, but it is noisier and gains nothing in this file.

The transaction path needs care. cmdTermine.Transaction = myTrans has to stay set, so the read still runs inside the caller's transaction on the same connection. MySql.Data's MySqlCommand exposes Transaction in the same way. The OleDb and SqlClient branches do not change.

Beyond this file, every partial of ModuleDatenbank that qualifies ByteFX names must switch to MySql.Data.MySqlClient in the same pass, or the build breaks. That includes the insert/update code that passes values straight into MySqlParameter and the delete code that builds the count and link-removal commands. The project reference has to move from the ByteFX assembly to MySql.Data. I should also search the wider project for anything else that still uses ByteFX, such as where globaleConnection is created, though I can't yet say whether that applies. A test against a MySQL database should load appointments with their resources and primary resources for a date range and check that the right rows come back. It should also fetch an appointment's resources inside an open transaction and check that uncommitted rows are visible and no transaction-mismatch error is thrown.